The button toolbar test spells out the "TsItem_MouseDown" call inline when it clicks a saved button on a second, freshly opened main form. Every other click in the tests goes through the shared mouse-down helper, but that helper only works on the test's own form. The call name and event-argument construction therefore exist in two places. Any change to how clicks are simulated would have to be made twice. All toolbar clicks in these tests, on any form instance, should go through one helper.

Right now the test class has a private instance helper, MouseDown(item, button), that invokes "TsItem_MouseDown" on m_form through Ui.Call with a fresh MouseEventArgs. The persistence test opens a second HIDToolMainForm, named again, to check that the edited "ping" button reloads from JSON. It can't use the helper because the helper is tied to m_form. So it repeats the Ui.Call with its own MouseEventArgs for a left click. That duplication is the whole problem. It fits the rest of this cleanup, which also pulls the day-log path into a shared Ui.DayLog() and the CSV result-row lookup into a ResultRow() helper.

I'll have the helper take the form as its first parameter and make it static, since it no longer needs instance state. The parameter is typed as HIDToolMainForm rather than object, to match the form it operates on. I could instead add a second overload for other forms, but two entry points would keep the duplication I'm trying to remove. The Menu helper already takes the form explicitly, so this matches an existing pattern in the file.

Every existing caller has to pass m_form explicitly. That covers the two right-clicks before edit and delete in the persistence test and the left-click in the data-parsing test. The inline call on again becomes MouseDown(again, item, MouseButtons.Left). The assertions don't change. The reloaded form should still show "0A" in sendDataTextBox after the click. The "1,a0" case should still produce "01 A0". Delete should still empty the strip and write "[]". Those existing checks already cover this refactor, so no new test is needed.